The tip box's whiteout scales against a hardcoded base width of 1024, separate from the base width the device data already defines. If that base width ever changes, the tip's whiteout would stop covering the screen. The whiteout should follow the shared base width value.

In UIO_TipBox, the whiteout's localScale is Vector3.one times 10.5 times MGDeviceData.ratioAdjustedBaseWidth() divided by the literal 1024. That literal duplicates the layout's base width. MGDeviceData probably already exposes it as BASE_WIDTH, and nothing else needs to change for this fix. Dividing by that constant keeps the whiteout tied to the same reference the adjusted width is computed from. It is a one-token fix, and I am keeping the 10.5 multiplier and the doNothing touch-swallowing interaction exactly as they are.

I still need to confirm two things about BASE_WIDTH. First, that it equals 1024 today, so nothing changes visually and the comment that mentions a base of 1024 stays true. Second, its type and the type returned by ratioAdjustedBaseWidth(), so the division does not become integer division and truncate the scale. A check should confirm the whiteout scale is unchanged on a reference device and still covers the screen at other aspect ratios.